The field in AdManager that holds the ad request for the rewarded video is named request2. That name says nothing about its purpose, and it sits right beside a field called request. Anyone reading the class has to trace its uses to learn which request goes with which ad. The field should get a name that shows it belongs to the rewarded video, and behaviour should not change.

AdManager has two AdRequest fields, request and request2. request2 is built during setup. It is a plain request when PlayerPrefs key "PR#1#GDPR23" equals 1, and otherwise it carries the "npa" extra set to "1". That request is passed to rewardBasedVideo.LoadAd with RewardVideoAdId both at startup and again in the show method right after Show(). The suffix "2" only tells the two requests apart by order, so a reader has to follow the usages to see that it is the rewarded-video request. Because the field is private, renaming it in place to rewardRequest is enough. I am choosing a rename over merging it with request, because the two requests may be built differently and belong to different ad types.

The consent branching, the LoadAd arguments and the reload after Show stay exactly as they are. All four uses of the field have to move to the new name: the two assignments in the consent branch and the two LoadAd calls. The field is private, so nothing outside the class should depend on it. Compiling the project will confirm that no use was missed. No behavioural test needs to change.